The all-time statistics do not record how many skill points a player has collected in total, or the highest coop tier they have ever reached. Both should be tracked and saved with the other lifetime stats. The coop tier should keep only the best value ever reached.

The AllTimeStatisticsType enum ends with CurrentArtifactsOwned. The update switch treats HighestDistanceReached as a maximum, storing Math.Max of the stored value and the new amount. CurrentArtifactsOwned gets its own case, and the other types probably fall through to accumulation. I am appending two entries after CurrentArtifactsOwned, AccumulatedSkillPointsCollected and HighestCoopTier, rather than inserting them earlier. If the enum values are persisted by their integer value, inserting would shift existing saved keys; that still needs checking in the save code.

HighestCoopTier should share the HighestDistanceReached case, so a lower tier reported later never lowers the record. AccumulatedSkillPointsCollected needs no new case if the default branch already adds amounts, but I need to confirm that. The call sites are elsewhere: where skill points are granted and where the coop tier changes. A test should check that the tier only ever goes up, that skill points add up across calls, and that older saves without these keys load as zero.